The test benches pass harness names and temp data folders tagged with numbers, such as "Partner18" and "partner18-data-…". These names are unclear and do not match the bench class names. Give each bench a name that says which bench it is, so logs and temp folders are easy to identify.

In PartnerBench.Boot I call ForgeHarness.Start with "Partner18" and a temp folder "partner18-data-" plus the process id, then later ForgeHarness.Load("Partner18"). The numeric suffix tells nothing about which bench is running. The same pattern appears in QuestBench ("Quest15") and in ForgeHarness itself ("Forge17"). I want the names to follow the class, so "PartnerBench" and "partnerbench-data-", and likewise QuestBench and ForgeBench.

The string given to Start and the one given to Load must stay the same. They probably key the same harness context, so renaming only one would break Load. I keep the per-process suffix and the Directory.Delete of Engine.DataPath as they are, so the data path is still made fresh for each process. I should still check whether any other code or fixture refers to the old "Partner18"-style names. A test should check that PartnerBench.Boot still starts, loads and signs in under the new name.